The level-up screen still uses the old visual vocabulary. Its fonts are named Gill Sans presets such as GillSans13Regular and GillSans10Excelsior. Its frames use styles like SingleBorderShadow, SingleBorderShadowGold, InvisibleTransparent and DoubleBorder. Other screens, such as character selection, the office and loot, are being moved to a smaller, consistent set of Sketch and Buxton fonts and a reduced set of rectangle styles. The level-up screen should use that same vocabulary so the game looks consistent. It also has to keep working once the old font and style names are gone.

The level-up canvas builds several panels. There is the character card with name, portrait and money, and the crew frame with NPC slots and empty silhouettes. There are the skill table with a header row and one row per Skill value, the explanation frame for the selected skill, and the page title. Every MapLabel picks a FontStandard preset tied to Gill Sans at a given size and weight. Every MapRectangle picks a RectangleStyle that describes an effect: a shadowed single border, a gold-shadowed border for the selected row, a double border for headers, or an invisible transparent box for layout containers.

The need comes from a project-wide restyle. The neighbouring canvases are switching to presets like Sketch29_Center, Sketch14, Buxton20_BoldCenter, Buxton14 and Buxton14_Center. Their rectangles use styles that name plainly what gets drawn: None, Fill, Border and FillBorder. If this screen keeps the old names, it either looks out of place or stops compiling once the old members are removed. So this is mainly a consistent mapping, not a rewrite.

I'll map the styles by intent. White panels that had a shadowed border (character card, crew frame, skills frame, explanation frame) become FillBorder. Invisible layout containers (crew slots, the name frame, the empty silhouette slot, unselected rows) become None. Black DoubleBorder header strips become Border. The selected skill row loses its gold shadow and becomes Fill, so it is marked by its WhiteSmoke fill. That is a visible change in how selection reads, so I want to check it still stands out against the white panel. I could keep a special "selected" style, but the other screens show the new set has no decorative variants, so Fill is the natural choice.

The fonts map by role:
- The page title becomes Sketch29_Center, matching "Who are you" elsewhere.
- Section headings such as "Your crew levels up" become Buxton20_BoldCenter, matching "Your Crew" on the office screen.
- Prominent single lines become Sketch20_Center. These are the player name, the money, the skill-points line and the selected-skill title.
- Column headers become Sketch14, as on character selection.
- Body cells and the skill description become Buxton14.
- NPC names become Buxton14_Center, like the centred cash labels on the loot screen.

Sizes, positions and the 0.9 scale on the crew frame stay as they are. So do the enum-driven row placement and the click handlers on the minus and plus images. The comments about layout still hold.

The risk is that the new fonts are larger than the 10pt and 13pt Gill Sans ones. A 20-size Sketch font in a 35-high label, or Buxton14 in 30-high rows with a y offset of 5, may clip. Long skill names in 100-wide cells or long NPC names in the 200-wide name frame may overflow. The skill descriptions in a 380×330 label may wrap past the frame bottom. None of the sizes change here, so this needs a visual check. The renderer that interprets the new RectangleStyle values also needs a look, to confirm None really draws nothing so slots don't gain borders.

Tests should build the level-up canvas for a character with and without NPC crew, and with each skill selected. They should confirm construction succeeds, including the SkillDescriptions and SkillImages lookups. They should also confirm that exactly one row uses Fill while the rest use None. A screenshot or visual check of clipping rounds it out.